When I add a new question in the configuration list and save it, its stored order is wrong. It does not land after the existing sections and properties, so it can sort in the wrong place. A new section should be placed after the highest section order. A new property should be placed after the highest property order across the whole questionnaire. Existing sections and properties should keep the order they already have.

In the row-expand handler of ListarLinhasConfiguracao, the Pergunta in the item's Tag only gets its OrdemDaCategoria and Ordem from DaOrdemDaCategoria and DaOrdemDoItem after the arrow toggle in SubItems(9) finishes. Somewhere in that toggle, probably when the row is collapsed back, the row's check boxes are refreshed, and that refresh saves every row. A question that is not yet in Questionario.Perguntas is therefore persisted before its order is computed. It is stored with whatever order it had, and the correct values arrive only after the save.

I want to move the two assignments to the top of the With block, right after pers is read from the Tag. That way the values are in place before any refresh can save. I prefer this to adding another save after the assignment, because it keeps one write path. It also relies on both helpers returning the stored value for an existing section or property, so those stay unchanged. I will keep the explanatory comment and note the ordering dependency on the refresh.

A test should add questions in a new section and an existing one and check the saved orders. For a section the questionnaire lacks, it should check that OrdemDaCategoria is the highest plus one. For a new property, it should check that Ordem is the highest plus one and keeps increasing across successive additions.